New players should go through the core tutorial battle on their first run, and the environment setting that skips it is now meant to ship off. The battle and lobby tests still treat it as shipped on. One first-run test turns it off and then back on, and another checks that a skipped tutorial leads to the lobby. Lobby tests that start the app would now run into the tutorial instead of reaching the main screen. The tests need to reflect the shipped behaviour: the first run starts the tutorial, and once it is completed, later runs skip it based on the meta server.

Today the C26 first-run test takes the current environment from GameSettings.Instance and sets skipTutor to false before running TutorialStartService. Its finally block then sets skipTutor back to true, on the assumption that true is the shipped state. The second test, SkippedTutorialGoesToTheLobbyAndStaysCompletedOnTheMetaServer, relies on skipTutor being on. It asserts that TryStart returns false. It then clears PlayerPrefs and polls until IsCoreTutorialCompleted becomes true, which shows that the skip was recorded on the meta server. With the setting shipped off, both of these assumptions are wrong.

For C26 I stop toggling the setting. Off is now the real default, so the test reads more honestly when it just runs against it. The restore in the finally block has to go too, or it would leave skipTutor on for every test that runs after it. The GameRoomInfo resets stay in the finally block as they are.

The second test needs new logic. With skipTutor off, TryStart should return true for a fresh player and point GameRoomInfo.SceneName at "BastionTutorial". The test then calls MarkCoreTutorialAsCompleted to stand in for finishing the battle. After that it clears PlayerPrefs and polls until IsCoreTutorialCompleted is true again, which can only come from the meta server. The polling stays at up to 100 waits of 10 ms. The final check is that TryStart now returns false. That pins down the behaviour I care about: the tutorial starts once and is not offered again without the local flag. The test name and summary need to change to match.

Outside this file, the lobby helper StartToLobby runs the app to the main screen. With the new default it would stop in the tutorial, so it has to set skipTutor to true alongside skipMetaTutor. In its finally block it should restore skipTutor to false, the shipped value, the same way it already restores skipMetaTutor to false. The skipTutor default itself probably changes in the environment settings asset, and that file still needs a look to confirm it ships false. Otherwise these tests would pass or fail depending on which test toggled the setting last.